The v6 provider's queue agent and its RFH2 header writer have no tests, so a regression in either would go unnoticed. Two behaviours matter most. First, when several browsers share one queue agent, the agent must fetch as much message data as the most demanding browser needs, even if a later browser needs none. Second, an RFH2 header written into a message must carry every folder with the correct length and padded text, and its total length must cover those folders. Tests should pin both behaviours so later changes cannot silently break how messages are browsed or built.

The agent has no direct test today. `MQQueueAgent` tracks the browsers attached to it and, after `performConfigChange`, reports a required data quantity through `getRequiredDataQuantity`. Each `MQConnectionBrowser` carries a `quantityHint`, and a browser with no selector needs no data. The rule I want to hold is that the agent takes the largest hint among its browsers. Adding a browser that needs nothing must not lower the quantity that an earlier browser asked for.

Building these objects in a test is awkward. The agent type is not public, so I look it up by name from the browser's assembly and call its non-public constructor, `addBrowser`, `performConfigChange` and `getRequiredDataQuantity` through reflection. A real browser's constructor probably needs a live connection. So I create it uninitialized and set only the fields the agent is likely to touch: `messageSelector` gets a fresh `MQMessageSelector`, `receiveFlag` gets an instance of the nested `ReceiverFlag`, and `quantityHint` gets the hint. Another option is a mock of the connection layer, but that would mean faking far more than this check needs. If the agent reads other browser fields, this setup needs a second look.

Order is the edge case that matters. I add the browser with hint 2 first and the one with hint 0 second. With that order, an agent that only keeps the last hint it saw would return 0 and the test would catch it. The assertion is that 2 survives.

For the RFH2, I build one with two folders, an `mcd` folder and a `usr` folder. I write it into an `MQMessage` with `characterSet` 819, then read the bytes back. Integers are read big-endian with a small helper. The header length at offset 8 must equal the whole message length. The first folder's length sits at offset 36 and its text starts at 40. The `mcd` text is 30 characters, so I expect a length of 32 and the text followed by two spaces. The next length sits at 72, and the 19-character `usr` folder should be padded to 20 with one space. This pins both the 4-byte padding with spaces and the order of the folders. Checking the text as Latin-1 matches code page 819.

No production code is touched here. This is coverage only, added as a new test class beside the existing serialized-data tests. If either assertion fails when I first run it, that points to a real defect in the agent or the header writer, and I would fix that separately rather than change the expected values.